The backup page reader and some of the surrounding service and setup code have picked up small bits of noise that make them harder to read. There are redundant casts, a hard-coded page size where a named one already exists, a hand-written enumerator loop where a plain loop would do, fully qualified type names where the namespace is already in use, and a loop variable declared outside the loop it belongs to. I want this tidied so the code reads cleanly and consistently. Nothing should change in how backups are scanned, how rows are read, or how the service and setup commands behave.

In the page-header check in BakReader, the upper bound on the slot-offset field is the literal 8192, while the scan loop right below already uses PageSize. If that limit is the page size, which it probably is, it should use the constant so the two cannot drift apart. The bound on free space is 8096, a different number, so I leave it as a literal. The allocation-unit constants build their high part with ((long)1 << 48), which is the same value as 1L << 48. In the scan loop, Math.Min((long)buf.Length, len - bufAt) casts an int that would be widened to long anyway to match the long argument. Both are pure noise.

The row iterator gets an IEnumerator<Record> from Records(unit), wraps it in a using block, and steps through it with MoveNext and Current. A foreach over Records(unit) does the same work and still disposes the enumerator, also inside an iterator method, so the nested using-while form adds nothing. Each row still fills a fresh values array and yields a TableRow over colOrdinal. I keep the loops nested under the outer foreach over units so the order stays unit by unit.

The other files get the same treatment. The service and setup code drop System.IO., System.Diagnostics. and System. prefixes where they are not needed; I still need to check that each file has the matching using directive. The WIA scanner loops declare info inside the loop instead of before it. Behaviour must stay exactly the same. A test should read a known backup and check that the pages registered and the rows and values returned are unchanged, including pages near the header-check limits.